The test for editing a product in the Productos screen and the test for a stopped edit (switching to "no inventory" while the product still has stock, which should warn and leave the picture on screen) are separate and each set up their own product. That duplicates setup. It also never checks that, after a blocked F12 save, the same open screen can still save a valid change. I want the stopped-edit scenario folded into the existing edit test. The blocked attempt should give exactly one warning and keep the image, and the later valid save should still store price, stock and wholesale threshold.

Today one test opens Productos, looks up P1, checks that textBox_stock shows "5.000", sets textBox_precio to "22", presses F12 through Productos_KeyDown, and expects no warnings. It then expects the database to hold precio 22.00, stock 5.000 and a precio_mayoreo mas_de of 12.000. ModificacionDetenidaDejaLaImagenEnPantalla inserts its own P1 with existencia 8 and a tax row. It consults the code, puts a 40×30 bitmap in pictureBox1, checks radioButton_no_inventario, presses F12, and expects one warning with the image still 40 wide. The two tests repeat the admin login, the warning-closing timer and the form setup, and neither covers a blocked save followed by a good one on the same open form.

I will drop the second test and run its steps inside the first one, right after the stock assertion. The product there already has stock of 5, so choosing "no inventory" should still be refused, which is what the stopped-edit case needs. After checking one warning and the intact image, I switch back with radioButton_si_inventario, set the price to 22 and press F12 again. This keeps the original test's fixture, which probably also provides the wholesale row the final query joins on, and avoids keeping a second product insert that might drift from the first.

Warnings are counted only through the timer callback, so the final count changes from 0 to 1. That still proves the successful save adds no warning, because the count must stay at exactly the one from the blocked attempt. The database assertion stays the same: price 22.00, stock 5.000 and mas_de 12.000. This does not pin down that the refused attempt left nothing half-written, because the later save runs before the query. I need to confirm that radioButton_si_inventario is the control name on the form. I also need to check whether turning inventory back on resets any field the save depends on.